Several methods in this class create a `DataAccess.CustomerTable` in a local whose name says nothing about it (`ew1`, `ew`, `I1wA`, `YAL`, `ww`, `YY7`). Anyone reading the winner query, the continue-mode padding, the record processing that deletes and re-saves a group's customers, or the replacement-winner merge has to trace each local back to its declaration to learn what it is. Please give these locals clear names that show they hold the customer table. Behaviour must stay exactly as it is: same queries, same delete-then-save order, same row padding.

Today each place that needs customer data builds a fresh `DataAccess.CustomerTable` and stores it in a local with an unclear name. When winners are fetched, the non-continue branch queries `TotalWinners` rows through `ew1`. The continue branch queries `TotalWinners - InnerDrawStart` rows through `ew` and then puts blank rows at index 0 so row positions still match draw positions. Elsewhere `I1wA` loads `dtDraw` for a customer group. In record processing, `YAL` supplies the column count (minus two) and later deletes the group's customers, while a second instance, `ww`, sets the column count and saves the rebuilt table. `YY7` queries replacement candidates, which are merged into `dtWinners`. The logic is fine. The names just hide what each object is.

I'll rename rather than restructure. A single instance shared across the class would be tidier, but it would change object lifetimes and could bring in state that carries over between calls. That is a behavioural risk this task does not ask for. So each site keeps its own `new DataAccess.CustomerTable()`. The local that reads or deletes customers becomes `customers`. Where a method only uses one instance, that name is enough.

Record processing is the one spot with two instances in the same scope, so they need different names. I'll keep them as two objects and not merge them into one. `SetColumnCount` changes state on the saving instance, and I don't want that call touching the instance that has already read the column count and deleted rows. The saving one becomes `customerSaver`, which also makes the sequence read clearly: read the header width, delete the group's existing customers, build `TableTemp`, then save through the saver. The delete still happens only after the record is known to apply, as the existing comment says.

Scoping is the main thing that could break the build. The two winner-query branches each declare `customers` in their own if/else block, which C# allows as long as no enclosing scope in that method already has a `customers` local. In the method that fills `dtDraw`, the new name sits at method level after an earlier block. C# rejects a nested declaration with the same name anywhere in that method, even one that comes earlier in the text. I still need to check those methods for an existing `customers` or `customerSaver` local or parameter, and rename around any clash. The explicit `= null` assignments in the winner branches stay, now on `customers`. I won't add nulling where there was none.

No other file should need changes, because these are all method locals and nothing outside can reference them. The comments near these sites talk about behaviour, not variable names, so they stay accurate as they are.

For tests, I want to show behaviour has not moved rather than cover anything new. Continue mode should still return `dtWinners` with `InnerDrawStart` blank rows at the front and the queried rows after them. Record processing should still save a table with `TotalHeaderColumns` columns for the group, with the old customers gone beforehand, and should mark the record with status 1. The replacement path should still merge `QueryCustomersFiltered` results sized to `dt.Rows.Count`. A clean compile plus the existing draw and record-processing tests, if there are any, should be enough.